Terrain texture painting misbehaves in two cases. When the alphamap resolution differs from the heightmap's, the paint does not land under the cursor. Painting at the terrain's far edge can fail. Paint should always go where the user clicks, including at the edges.

Right now the brush corner and its clipping bounds come from GetCurrentTerrainWidth and GetCurrentTerrainHeight, which are heightmap sizes, even for EffectType.paint. Paint edits the alphamap, so any resolution mismatch puts the brush in the wrong texel. I'll make the paint path use targetTerrainData.alphamapWidth and alphamapHeight for those bounds. That way placement and clipping share one coordinate space, and I don't have to convert coordinates afterwards. Near the far edge, the GetAlphamaps request and the apply loops account for startXOoB and startZOoB but not EndXOoB and EndZOoB. The read probably runs past the alphamap, so both need to subtract the end overflow.

In the tests, I'll extend the existing paint test. It sets alphamapResolution to 256, clicks at 500, 500, and expects layer 2 to exceed 0.5 at texel 128, 128. In the edge test, clicking 999, 999 should paint layer 3 at the last alphamap texel, and the log should contain no "Exception".